The generated JSON deserializers don't compile against the current Uno.Serialization.Json. They use names for JsonReaderExtension.CollectionType that vary from file to file and no longer exist. They also carry stale using directives. The serializers should build again against the library's single naming for single-value versus array collections.

This serializer switches on reader.OpenCollection and handles the lone-object case under CollectionType.SingleValue. That case holds the ErrorData handling that wraps one item into a list. The enum now exposes Single and Multiple, so SingleValue no longer resolves. Other generated serializers use SingleElement, MultipleElements, WithContent, List and Array for the same two meanings, so I am normalizing every one of them to Single and Multiple. I will keep the branch bodies exactly as they are.

Some files map Array to the single branch and List to the multiple one, so I need to go by what each branch body does, not by the old name. The using directives for Uno.Conversion, Uno.Diagnostics.Eventing and the Fields alias for LogFields appear to be unused here, so I will drop them, though I need to confirm nothing references Fields. A test should deserialize Errors given as a lone object and given as an array. Both should yield the same array contents.